This log reader cannot yet say whether a file is a Pelraro log. Callers that work through ILogFileReader need that check so they can tell Pelraro files apart, for example when sorting logs into the per-version-family lists for overlay, cross-section and SWL views.

Right now the class implements ILogFileReader with explicit members. One checks whether a path is a CPT or CPT Gregg log. Another opens a CPT or Gregg log, picking the type with IsCptGreggLogFile. A third opens a log through OpenLog. The interface is gaining an IsPelraroLog member, so this implementation has to supply one or the class will no longer compile. The class already has its own IsLogFile(filePath), so the simplest correct answer is to forward to that. I'll keep the same explicit, expression-bodied style as the neighbouring members.

I should still check what IsLogFile accepts. It probably matches Pelraro files by extension or header, but if it is broader than that, this check will wrongly claim some files. The other classes that implement ILogFileReader need the member too, and most should probably return false. A test should give a Pelraro file and a CPT file and confirm the check returns true for the first and false for the second.